The map editor code does not agree on how to say "there is nothing in this grid cell". The wall and floor auto-tiling logic compares cell states against one "no tile" value, while the room flood-fill and placement checks compare against a different one. Other enums in the project also mix spellings for their "nothing" member. We want one consistently named "none" value for tile node states, used everywhere a cell is tested for being vacant. Then the editor's wall, corner and floor decisions all read the same state, and future code can't pick the wrong one.

In this part of MapEditorGUI, every neighbour test compares against TileNodeState.Empty. The wall pass reads the forward, left, right and back neighbours through GetArrayNodeState. If a neighbour is not Empty, the pass counts it toward neighbourCount and the wall bitmask when IsWall holds (forward 1, left 2, right 4, back 8), and it sets the door and window flags such as fw, ld, lw, rd and rw. The floor-claiming rules for the corner and notch pieces also check against Empty. They require a diagonal cell such as topLeftPos to be Empty and the two-step cells such as longForwardPos to be non-Empty, or at least one of those to be Empty, before calling ConnectOrClaimFloor.

The sibling partial class asks the same question about the same grid in a different way. Its placement check and flood fill compare GetArrayNodeState against TileNodeState.Unknown. Two spellings for "nothing here" in one class are probably how this drifted. A reader can't tell which one GetArrayNodeState actually returns for a vacant or off-grid cell, and a check written against the wrong one quietly gives the wrong answer. I want the tile state enum to have a single "none" member and every caller to compare against it. This fits a wider pass over the project's enums: AttackType.none, WeaponType.Unarmed and similar members are being brought into the same None naming.

The code suggests another route. There is already an IsWall helper, and I could add a sibling predicate for vacancy and route every comparison through it. That would touch the same number of call sites and add an indirection for what is just an equality test. Many of these checks also sit inside long chains of CanConnectFloor calls, where a plain comparison reads more evenly. So I am keeping the comparisons inline and only switching the member they compare against. Every condition then keeps its exact shape: equality stays equality, inequality stays inequality, and the "either is none" test in the notch rules stays an OR.

The main risk is behavioural, not textual. If GetArrayNodeState currently returns one value for an out-of-range position and a different one for an in-range empty cell, folding both into one member changes edge behaviour. A neighbour off the grid that used to count as "not Empty" would now count as none. That affects the wall bitmask and the corner rules along the map border. I need to look at what GetArrayNodeState returns off-grid and how the enum's numeric values are laid out. Saved maps or network messages that store the state as an integer would be misread if ordinals move, so serialization needs a look as well.

Beyond this file, the flood-fill and placement code in the other MapEditorGUI partial has to move from Unknown to the same member. Any switch statements, default initialisers or editor UI that still name the old members will fail to compile once those members are gone. I'll use that as the checklist rather than trying to find them all by hand.

A test should pin down the wall mask for a cell with known neighbours on each side, including a door and a window neighbour, so the flags keep their values. It should cover one large inside corner, where both two-step cells are filled, against the notch piece, where one is vacant, to confirm which claim fires. It should include a wall on the grid border, to lock in how off-grid cells count. And it should run a flood fill through vacant cells inside a closed room, to show vacant cells still let the fill pass while walls block it.